Finding the end-limit helper lines for a path counts any line that merely touches an end. A line running straight on from the path's end therefore counts as a candidate and breaks the exactly-one rule. Only lines lying across each end should qualify.

Today EndLimitFinder.TryFind keeps any straight piece for which TouchesEnd holds at the endpoint. A line that continues the path past its end, such as one collinear with the last span, touches the endpoint just like a real limit line. That gives two matches at the end where the user drew one helper, so detection fails. TryFind already skips pieces that coincide with a straight span of the path itself. A collinear extension beyond the end is not such a span, though, so that skip does not catch it. I will use a transverse check based on the path's tangent at the endpoint, IsTransverse, in place of the bare touch test, and update the doc comment. Excluding by object id won't work, because the extension is an ordinary user curve.

The test should pin this down. In HelperLinesAreFoundOnlyWhenEachEndHasExactlyOne I add a line from (100,0) to (120,0) beside the vertical helpers at x=0 and x=100. The existing assertions should still pass, meaning it is not counted as a second candidate at the end. A short comment there will explain why that line must be ignored.